Reading a report definition file loses data: when the last property of a section (a Formula, TablesQueried, etc.) spans several lines, its value is missing after loading, and an "End" line written in a different case is not recognised. Memorizing a report also writes a file whose line endings follow the host platform, so on non-Windows machines the result mixes CRLF and bare LF. Loading should keep multi-line last values and match End lines regardless of case, and memorized reports should use CRLF throughout and load back with the saved filters, grouping, sort order and title.

The section parser walks lines with loopEnumerator inside a do/while. The branch that handles the section's End line is what writes the last pending property, which may span several lines. But the loop condition checks the upcoming current line against the same End pattern and stops before that branch runs, so the final multi-line value never gets stored. The condition is also `!IsMatch(...) | flag2`, which keeps looping after the enumerator is exhausted instead of stopping. Finally, the branch's own match is case-sensitive while the loop condition uses IgnoreCase, so the two checks disagree.

I'd make the End branch the only exit: match it with IgnoreCase, write the pending value there, and break, and let the loop condition depend only on flag2, so the loop ends at End or at the end of input. Since flag1 is set at End and cleared in the propName branch, I'll guard the write with `!flag1`. As I read it, that stops the End line from overwriting a value that was already written. I'd rather do this than try to patch the look-ahead condition, because the look-ahead is exactly what skips the End handling.

In the writer, StringBuilder.AppendLine and StreamWriter.WriteLine use Environment.NewLine. Both inserted blocks should have that replaced with "\r\n", and the StreamWriter's NewLine should be set to "\r\n", so the whole file stays CRLF. Tests should load a section whose last Formula or TablesQueried spans lines. They should also memorize a report, assert the file has no bare LF, and check that filters, group-by, sort order and title round-trip. Because ReportBuilder keeps state in statics, those tests probably need to run serially.